The upgrade buttons for start size, max size and income do nothing when pressed. Unless the upgrade is already at its cap, they neither charge the player nor raise the level. The level is not saved and the button's price and level text never change. The snake also has no way to hear about upgrades from this manager, so buying a bigger max size cannot change how big it may grow. I want each purchase to check the player can afford it, take the money, raise and save the level, and refresh the button. Size upgrades should reach the snake, with max size looked up in a configurable table.

Today the start size, max size and income upgrade methods on SH_UpgradesManager only check whether the level is already at its maximum, log a message if so, and return. Past that check there is nothing. No money moves, the level field stays the same, PlayerPrefs is never written, and the slot's price and level labels are never refreshed through UpdateSlotInfo. The manager also exposes only a UnityEvent for price updates. The snake controller subscribes to sensitivity, start size and max size notifications on the manager, and it indexes a start size table by the saved max size level. Neither exists here yet, so I need to add those delegates and the table field.

All three purchases need the same rule: find the price of the next level, refuse if GameManager.Instance.money is below it, otherwise deduct it through CurrencyHandler.instance.AddMoney with a negative amount. I'll put that in one private helper that returns whether the spend happened, rather than copying the check three times. The price comes from CalculateUpgradeCost(currentLevel + 1). After a successful buy I pre-increment the level, save it under "StartSizeLevel", "MaxSizeLevel" or "IncomeLevel", and call UpdateSlotInfo with CalculateUpgradeCost(level + 1) and level + 1. That way the label shows exactly what the next purchase will charge. The key name "MaxSizeLevel" matters because UpdateMaxSize on the snake reads that key to index TableStartSize.

For the notifications I'm using plain System.Action fields, not UnityEvents, since the snake wires them up in code with +=. Start size and max size pass the new level. Income has no listener, so it raises nothing. The sensitivity action only exists so the snake can subscribe. Whether the sensitivity purchase actually raises it still needs a look in that method.

On edge cases, the max-level guard still runs before any money is spent, so a capped upgrade never charges. Because the check is strictly less-than, having exactly the price is enough to buy. TableStartSize has to have an entry for every reachable max size level, and I should confirm the configured cap fits the array length. A test should start with known money and buy the max-size upgrade. It should then check that the money drops by the shown price, the level and PlayerPrefs value rise by one, the button text updates, and the snake's maxSize becomes the table entry for the new level. A second purchase with too little money should leave the level and money unchanged.